Deleting a country or state in administration does not fully remove it from view. The country list already drops it, but the search by name or code still returns it, and a deleted state still appears among its country's states. Deleted locations should disappear from every lookup, so that users can no longer pick them.

Right now `LocationReadByParentIdAndTypeName` filters only on `ParentId` and the location type name. `LocationReadBySearchString` filters only on the type name and on whether the name or code starts with the search text. Neither of them looks at `IsHidden`. A delete appears to hide the location rather than drop the row. Since the country list already excludes a deleted country, its query probably checks `IsHidden` already, but that needs a look. So the other two reads still return deleted rows. I'll add `!l.IsHidden` to both `Where` clauses and update the doc comments to say they return only shown locations. The ordering by `SortOrder` and then `Name` stays as it is. Filtering in the DAL keeps every caller consistent. Filtering in each service would need every caller to remember to do it.

Other reads in this data layer, such as the one that looks up by parent and name, may also need the same rule, but that needs checking. Any admin screen that must list hidden items would need its own query. The test should create a country with two states and confirm that searching for the country finds it. Then it should delete the country and assert that the search no longer returns it. Finally it should delete one state and assert that the states lookup by parent id leaves it out.